The pricing script's local variable declarations still qualify the window, window set and grille app info types with the NonCS_Pricing namespace. These references should resolve the way the rest of the pricing code now refers to these types, so the generated pricing scripts compile consistently.

In this GeneratedScript_Pricing routine, fWinInfo, fWindowSetInfo and fGaInfo are typed with fully qualified names, NonCS_Pricing.WindowInfo_PB7, NonCS_Pricing.WindowSetInfo_PB7 and NonCS_Pricing.GrilleAppInfo_PB7. Other pricing script parts are dropping their prefixes too: DimensionalLookup calls now pass DimensionSets.Single_DimSets rather than PKLibrary.DimensionSets. So the types are probably reachable unqualified now, through imports or because they sit in the same namespace. In that case the NonCS_Pricing prefix is probably stale and may not resolve at all.

I only change the three type references. The declarations, the Nothing initializer on fWindowSetInfo, and every other local stay as they are. Before doing this I need to check that exactly one WindowInfo_PB7, WindowSetInfo_PB7 and GrilleAppInfo_PB7 is in scope, so an unqualified name cannot become ambiguous. The main test is that the project compiles, with pricing results for a window and its grille app unchanged.